The scene our tests build is missing parts the game now relies on, so several flows cannot be tested. A character's skill list has no entries, so the first-visit tutorial cannot open a skill's details or play its demo in the web view. The MP menu has no first-win bonus view. The UFO has no movement tween, and the debug panel has no frame stats. Nothing saves progress after idle time or switches graphics quality. The stone, diamond and bomb pools are too small to fill a whole board. The built scene should provide all of these.

Right now the MP part of the scene fills the MP_Char view's lists to a capacity of 5. That gives each character a skill list object, but the list has no items in it. When the tutorial taps "skill_0/btn_details" and then "skill_0/btn_demo", there is nothing to tap. The MP_Main stack holds only MP_Main and MP_Top, with no first-win bonus. The UFO gets its button and animation clips but no position tween. The debug settings panel gets its inputs and sky tints but nothing under its stat holder. There is also no frame-rate or quality controller anywhere in the scene. In the tile view, the stone, diamond and bomb pools hold 8 each, while buildings get 24.

For the skill items, I won't hardcode a count. The skills that have a demo already live in ResourceController's l_ytEntries, keyed by s_cID. So for each character in Chars.ids order, I add one item per matching entry, named "skill_" plus the entry's i_index. That keeps the names in step with what the game looks up. This assumes l_skill is indexed in Chars.ids order, which I should confirm against how MPComponent_Char picks a list. I'll put the per-item setup in a small helper. Each item needs a TweenScale for twn_details and the clips Details, Details_Active, Close and Details_Close, and Fill handles the rest.

The win bonus view is added through View like the other views, and I add its name to MP_Main's stack entry so it shows with that menu. Its time-left label belongs inside the "off" state, so I reparent lbl_timeleft under go_off. That way hiding the off state also hides the countdown. The UFO's tween must start disabled, since an enabled tween would move the holder as soon as the scene loads.

For the stats I'll fill fields by reflection. TestStatUI has several fields of type TestStatUINumField, and each one needs a digit object per digit and place, so I fill each field's lists with 10. Walking GetFields means I won't miss a field or have to list them by hand. I keep the holder inactive while adding and filling the component, then activate it. Otherwise its startup code would probably run against empty fields. The FrameRateController needs the UI, tile view, UFO and input controllers wired in, and the QualityController can just be filled.

The pools are a real bug. The own board has 4 by 4 cells, so 16 stones can be on it at once, which is more than the pool of 8. I'm raising stones, diamonds and bombs to 24 to match buildings.

Other shared helpers need to change with this. TweenLabel pairing should also accept a singular label name, so twn_coins can find lbl_coin. List filling should find a UITweenerAnimation anywhere under an item, not only on the item itself. The tests should cover the following: the first-visit tutorial goes from skill_0's details to its demo and ends on the Webview; Escape returns to MP_Char; the MP coin label shows 50 after the coin tween runs; every one of the 16 cells of the own board can take a stone; and after about five idle seconds, a relaunch without a pause resumes the last move.